The PasswordHelper attached IsUpdating property is declared as bool but defaults to null. Reading it on a password box where it has never been set fails when the value is cast to bool. The property should default to false so reads always succeed.

Right now PasswordHelper registers the IsUpdating attached property with typeof(bool) but passes new PropertyMetadata(null). GetIsUpdating does a hard (bool) cast on dp.GetValue(IsUpdatingProperty). The existing comment says it outright: until SetIsUpdating has run once on the box, the value is null and the cast throws. Any code path that reads IsUpdating before ever writing it, probably the password-changed or bound-value-changed handler, will fail on a fresh control.

The cleanest fix is to make the metadata default match the declared type, using false. I could instead make GetIsUpdating tolerant with something like "as bool?" and "?? false", but that only hides the mismatch at one call site and leaves a null default on a bool property. Changing the default fixes every reader. I'll update the comment to say the cast now holds before any set. A test should read GetIsUpdating, or trigger the handler that reads it, on a brand-new password box and expect false with no exception.